The in-game tests read numbers off the screen through two separate helpers that do the same thing. One reads the ball speed label and returns an int. The other reads the reward coin label and returns a string, so the continue-by-video test has to parse that string again before it can check the coin total. This duplication is awkward and inconsistent. I want one way for these tests to read the number a named label shows, returned as a number, so new checks can reuse it without copying the regex.

At the moment BallSpeed() runs a regex over Play.Screen for "BallSpeedLabel=(\d+)" and parses the first group to an int. Reward() runs the same kind of regex for "RewardCoin=(\d+)" but returns the raw group as a string. Because of that, the continue test holds the reward as a string. It compares it with Assert.Equal against a second Reward() call and then calls int.Parse on it to check 30000 + 2 * reward against GetUserCoin(). The only thing that differs between the two helpers is the label name and whether the value gets parsed.

I'll fold both into one static helper that takes the label name, builds the pattern from label + "=(\d+)", and returns an int. A short doc comment will say what it reads. Both call sites change. The speed test compares Shown("BallSpeedLabel") before and after the kick. The continue test stores an int, compares ints, and does the arithmetic directly with no extra parse. I'm not going to make the helper generic or return strings, because every current use wants a number. The label names are plain identifiers with no regex metacharacters, so joining them into the pattern is fine.

One edge case changes the current behaviour. If a label is missing from the screen, the match group is empty and int.Parse throws. Before, Reward() quietly returned "", and comparing two empty strings could pass. Now a missing reward label fails loudly, which is better for a test. The assertions themselves stay the same: the quick swipe shows a higher speed, and the reward is unchanged after the video continue and gets credited twice.